Several image-handling problems need fixing. Changing the transparent colour of an already loaded image does not change what is drawn. Bottom-aligned images are placed with the wrong height. The tinting step treats pixels that match the key colour as different when the colour is a named one. Orientation is also not rechecked after the image is loaded. Rendering should match the configured settings.

When the image is loaded, the code builds `m_hBitmap` from the managed bitmap, but it never calls `CheckOrientation`, even though the transparent-colour setter does. The setter calls `MakeTransparent` on the managed bitmap and then only `CheckOrientation`, so the native handle used for drawing still holds the old pixels. I plan to delete the old handle with `Win32API.DeleteObject` and rebuild it with `GlobalUtils.CreateHBitmap`, the same call the load path uses. I should check how `DeleteObject` behaves when the handle is zero. For bottom alignment, `rectangle.Y` is moved up by `srcRect.Height`, but the height keeps its old value, so the rectangle runs past the bottom edge. Setting the height to `srcRect.Height` fixes that.

In the tone loop, `pixel.Equals(color)` also compares whether a colour is named, not only its value. The pixels from `GetPixel` are probably never named, so a named key colour never matches. Comparing `ToArgb()` values compares only the ARGB value. Tests should cover three things: a transparent-colour change that shows up in the drawn output, a bottom-aligned rectangle that ends exactly at the bottom edge, and a named colour such as Magenta that matches its own pixels.